For the all-fields and basic field sets, the generated XML select list breaks on entries that carry an "as" alias, such as "cTINNO as txtTIN". The wrapped expression should use only the real column name and then take the alias name, so the query returns properly named columns.

Right now GFSFieldsXML strips every space from each field name before use. For fAdd1 and fAdd2 that is fine. For every other field type it wraps the stripped name with GFS and then appends the stripped name again, so "cTINNO as txtTIN" turns into the single token "cTINNOastxtTIN". That token goes into GFS as if it were a column and is reused as the alias. The doc comment even describes this merging, but it is not what the aliased entries are meant to do.

My fix is to take the first space-separated word as the column passed to GFS and the last word as the alias that follows. Entries with no spaces still work: Split gives the whole name, and LastIndexOf returns -1, so Substring(0) gives the whole name too. Entries with extra spaces between words are also handled, though leading or trailing spaces would probably break it. I'll leave fAdd1/fAdd2 alone and update the comment. A test should check that an aliased entry produces GFS applied to cTINNO followed by txtTIN, and that a plain entry is unchanged.